When a nota fiscal has no ISSQN, the XML cleanup that drops the ISSQN-related tags (IM, CNAE) from the children of infNfe sometimes leaves some of them in place, so the generated XML still carries tags it should not. Separately, key creation can hand back an empty key instead of the key the instance already holds. Both should give complete, consistent results.

The cleanup loop iterates over infNfe.Elements().ToList().Elements(). Only the first level is materialized; the outer Elements() over that list is still a lazy LINQ to XML sequence. When I remove a grandchild inside the loop, the lazy enumeration walks sibling links of the node I just detached. A removed node has no next sibling in its old parent, so iteration of that group probably stops early and later IM or CNAE tags survive. Calling ToList() on the grandchild sequence snapshots everything before any removal, which is simpler and less fragile than iterating backwards or collecting removals first. A test should build an emit group with both IM and CNAE, plus another child group carrying one of them, and check that no such tag remains anywhere.

In CriaChaveNf, chaveGeradaNfe starts as string.Empty. I want it to start from the existing Chave value instead, so any path that does not overwrite it returns the key already known rather than an empty string. I still need to check which paths leave it unassigned and confirm Chave is set sensibly there; a test should cover one such path.